The match scenes that the test harness builds in code don't behave like the real game for several pickups and traps, so a hero who touches them sees nothing happen. A shield pickup snags on the level geometry. The laser turret's beam stops at the turret itself. The moving platform never starts. The teleport's exit point is not somewhere a test can clearly tell apart from the entrance. The hero's head is also missing a joint to the chest. Each pickup and trap should act on the hero who touches it, so that one test can check them all.

GameStart puts together the scenes and prefabs a match needs. LevelPhysics sets up the 2D layer matrix so that a fighter's parts ignore each other, its bullets ignore its own body, and bullets ignore bullets. It says nothing about the "shield" layer, so a shield collides with everything on the level layers. A shield pickup then gets pushed around by, or caught on, Default, walkable and Ignore Raycast colliders. I'll loop over those three layer names and call IgnoreLayerCollision with "shield" for each. I'm keeping this in LevelPhysics rather than changing the shield prefab, because the matrix is where this file states its collision rules, and the summary comment there should be updated to mention it.

The laser turret's beam is built with the generic Part helper. Its cast, configured in Assets/LaserLine.json, skips only its own layer. A beam made with Part probably sits on the same layer as the turret body, so the cast hits the turret first and the laser never reaches the hero. TrapPart probably puts the object on the layer the beam's mask is meant to skip, which matches how the other traps are built. That seems cleaner than editing the mask data. I still need to confirm which layer TrapPart assigns, and I'll add a short comment on TurretLaser saying why.

WaypointMover has a platformToDestroy field, and it probably waits for that platform to break before moving. The harness leaves it null, so the platform either never moves or the mover fails on a null reference. I don't want a real breakable platform here. A child object that is already inactive reads as "already broken", and the mover should start straight away. I'll check that the mover really treats an inactive platformToDestroy as its trigger and does not wait for a destroy event.

The teleport's destination child sits 20 units to the right. To make the effect easy to assert, I'll move it to -25 on x, well to the left of the teleport. Then a check that the chest ends up more than 20 units left of the teleport can only pass if the hero was actually thrown there, and walking or knockback can't fake it. The doc comment should describe the new direction.

The head is kinematic and has only a CircleCollider2D. I'll add a HingeJoint2D connected to the chest body. Some component, maybe a boost or a special, probably looks for a joint on the head, and without one it either does nothing or fails. I should find that caller and confirm it expects this joint. I also need to check that a hinge on a kinematic body doesn't drag the chest around in an odd way.

For testing, one test should walk through the levels, drop each pickup or find each trap, place the hero beside it, run the loop for a short time, and assert the specific effect. For the shield pickups that means shieldHealth reaches 50. For the laser turret, health drops below 80. For the moving platform, the Platform child's local x is no longer 0. For the teleport, the chest x ends up more than 20 left of the teleport. The bot should be turned off so it doesn't get in the way, and each object should be destroyed between steps.